The tutorial's completion step is a bare 13, written in the tutorial itself and in many UI and controller classes. Those places gate ads, the sale button, the right bar, tech warnings and player-info sending. If the tutorial gains or loses steps, they would silently drift out of sync. The final step should be defined in one place.

HungarTutorial already has LastStep. The final case saves it with SavePrefs.SetInt(TutorialName, LastStep), so it is the value stored on completion. But the previous step's OnHide callback sets Step to a literal 13, and the switch matches case 13. Elsewhere, HungarController, HungarBottomBar, HungarLeftBar, NewInUpdateWindow and PlayerNameWindow compare GetStep() against 13 with >= or <. Every one of those checks really means "the tutorial is finished", and each silently assumes LastStep equals 13. For case LastStep to compile, LastStep probably needs to be a const. For the outside classes to read it, it must be public. Both still need a check.

I'll swap each 13 for HungarTutorial.LastStep and keep every comparison operator exactly as it is. Behaviour then stays the same as long as LastStep is 13. I'll leave the GetStep() > 10 check in HungarController alone, because it marks a different point in the tutorial. A test should check that after the last message is hidden, the stored step equals LastStep and the post-tutorial gates open. It should also check that a step of LastStep − 1 keeps ads and the sale button suppressed.